The MQTT client in MqttMcms connects and subscribes but never delivers anything. Call events, call lists, voicemail, fax, missed-call, phone and softphone messages arrive on the broker, yet none of the OnCallEvent, OnCallsInfo and related events ever fire. The reconnection timer is created with the configured retry interval, but nothing happens when it elapses, so a dropped connection is never retried. Changing the selected line also leaves the old line's keep-alive subscription in place and never moves it to the new line. Incoming messages should reach their events, reconnection should work, and a line change should switch every per-line topic.

Today MqttMcms wires only the subscribe, unsubscribe, published and connection-closed events of the M2Mqtt client. Nothing handles MqttMsgPublishReceived, so every message on the subscribed topics is dropped inside the client library. The class already exposes OnCallEvent, OnCallsInfo, OnMevoInfo, OnPhoneCallInfo and OnSession, and callers such as the test harness subscribe to OnCallEvent, but they can never fire. The reconnection timer has the same kind of gap. Both Init overloads build a new System.Timers.Timer from retryAfter, and the field's own comment says Elapsed is never subscribed. Starting that timer does nothing.

For dispatch I want one handler for MqttMsgPublishReceived. It should route on the topic prefix. Keep-alive topics are ignored. The phone topic maps to OnPhoneCallInfo and the softphone topic to OnSession. The line event topic is parsed by its "event" field into CALL, CALLSINFO, MEVO, FAX or CALLMISSED, and the line id comes from the external id at the end of the topic. A malformed payload should be logged and dropped. Throwing inside a library callback helps no one. This is a sizable block of JSON-to-model conversion, so I will make MqttMcms partial and put the handler in its own file. The connection and subscription code then stays readable. Because Init can run more than once on the same client, I detach the handler before attaching it, the same way ConnectionClosed is already handled in that overload. That stops repeated Init calls from delivering each message twice. The other Init overload does not do that detach-and-reattach for its handlers, and whether it needs the publish handler too still needs a look.

For the timer, each Init creates a fresh instance, so the Elapsed subscription has to go onto that new instance in both overloads. If I attached it once to the field initializer, the replacement timer would be left without a handler. A lambda that calls ReconnectionTimer_Elapsed keeps the timer's sender and event args out of the reconnection method's signature. That method must exist. It probably belongs next to the publish handler in the new partial file. It is also worth checking that a timer replaced by a second Init is stopped, so the old one cannot keep firing.

The line change needs a separate fix. The method builds topic_event, topic_user, topic_phone and topic_keep for the current line and unsubscribes them, except topic_keep. It then recomputes every topic for the new line except topic_keep, so the later subscribe adds the old keep-alive topic again. I will unsubscribe topic_keep with the others and rebuild it from the new external_line_id along with topic_event and topic_phone. After that, the new line's keep-alive topic is the one subscribed.

Some edge cases matter. The keep-alive and phone checks compare against the template with the placeholder removed, so the prefix test must come before any JSON parse. Keep-alive payloads might not be JSON at all. The "event" key is removed before deserializing, so it cannot collide with an "Event" member on the target type. An unknown event name should fall through quietly.

Tests against the local McmsServer should show that a placed call produces OnCallEvent with the CTI line id and the expected states in order. A test should also show that after a line change, messages on the new line's topics arrive and the old line's do not. Finally, with forceReconnection set, closing the broker side should bring the client back to connected within the retry interval.